The SpringJoint blocks in Obvobex.Elrivik.UnityEngineBlocks compare their null-check result against a throwaway local `true` before taking the success branch. This is noise that makes these blocks harder to read. Simplify the branching so it reads plainly, and keep behaviour identical.

In `In()`, the block casts `SpringJointIn.Value` with `as`, stores `SpringJoint != null` in `if1`, and fires Error when `if1` is false. Otherwise it enters an `else if (if1 == CONST_TRUE)` branch. `CONST_TRUE` is a local set to `true` and is used nowhere else. By the time that branch is reached `if1` is already known to be true, so the comparison adds nothing. I'll drop the local and test `if1` directly. I considered collapsing it to a bare `else`, but keeping `else if (if1)` is the smallest change and keeps the same shape as the sibling blocks. The same pattern appears in many sibling SpringJoint blocks, and they all get the same treatment.

Behaviour must not change. A null or wrongly typed input still fires Error with "SpringJoint is NULL". `colliderOut` is still written only on success, and then the default trigger fires. A test should cover three cases: a valid joint sets `colliderOut` and fires the default trigger; null input fires Error; a non-SpringJoint value fires Error and leaves `colliderOut` untouched.